The game test suite reaches into the JSON plugin's own test-case model classes and calls Json.NET directly to round-trip them. Those test-case models are plugin-internal fixtures, not part of what the game uses, and keeping this dependency ties our tests to assets we don't want to own. The game tests should cover only the shipped example samples, and should build and pass without the plugin's test-case models being present.

Right now TheModelsRoundTripThroughJsonNet builds a SampleChild, with a Vector3, a list of SimpleClassObject and an int-keyed dictionary, plus a SampleObject with a Guid and a Vector3. It pushes both through JsonConvert.SerializeObject and DeserializeObject and checks the values survive. This is the only test in the file that touches the Assets.RenleRa.JsonDotNetUnity.TestCases.TestModels namespace, Newtonsoft.Json, or the generic collections. So the whole coupling to the plugin's fixtures lives in this one method and its three using directives. I could rewrite the test against locally defined model classes. But that would mostly re-test Json.NET and the plugin's Vector3 handling, which is the plugin's job, not the game's. Serialization is probably already covered from the game side by the tests that run the RenleRa.Json.Examples samples. So I'll delete the test outright instead of porting it.

With the method gone, I'll drop the usings for System.Collections.Generic, the TestModels namespace and Newtonsoft.Json. System has to stay because the BSON test still calls Convert.FromBase64String. System.IO, UnityEngine and UnityEngine.PostProcessing presumably still serve other tests, and I should check that. I also need to look for anything else in the project that references the test-case models or relies on this file pulling in Newtonsoft. The remaining sample tests, such as the JNBsonSample check for "Simple Object" and a non-empty base64 payload, should still build and pass unchanged without those models.